In the repository view there is no way to look at a single commit in detail. A user wants to double-tap a commit in the history and get a separate window showing that commit's information and changed files. From there they want to open blame or a hex view for a changed file, the same way other menus in the app offer these.

Today the Repository view code-behind builds context menus through a private static Item helper. It takes a text key and an action and returns a MenuItem whose click runs the action. Nothing responds to a double-tap on a commit row. I am adding OnCommitDoubleTapped, which the XAML still needs to wire to the commit list. It checks that DataContext is a ViewModels.Repository and that the tapped element's DataContext is a Models.Commit. If both hold, it calls App.ShowWindow with a CommitDetailStandalone whose view model is ViewModels.CommitDetail, built from repo.FullPath and commit.SHA. Tapping anything that isn't a commit does nothing.

The new CommitDetail view needs a context menu with Blame and Hex Viewer entries, built the same way as this view's menus. Rather than copy Item, I'm making it internal so CommitDetail can call Repository.Item. That keeps menu text lookup and click handling in one place. A test should check that double-tapping a commit opens a window for that SHA, and that tapping a non-commit element opens nothing.